Several test fixtures each build the CORMONET.DBF correction-factor table by hand. Each repeats the path and the full field list, CORANO, CORMES and COMES1..COMES13. The duplication is noisy and could drift. I want one shared way to write this table, so each test states only its rows.

Right now this test, like several others, calls Dbf.Escribe with Path.Combine(Entorno.CarpetaDbf, "CORMONET.DBF"). It passes a field array built from "CORANO,N,4", "CORMES,N,2" and thirteen "COMES" + m + ",N,8,4" entries, then the row values. The schema is copied word for word in each fixture. One of them writes the file with no rows at all, and another passes one row per year. A small helper on the Dbf test class that takes params object[][] filas and forwards to Escribe covers all three shapes: none, one and many rows. A parameterised schema builder would be more general, but only this one table repeats, so it would buy little.

This test then passes only its single row: 2024, month 12, factor 1.05 for month 3 and 1.2 for month 13. The Dbf helper file needs System.Linq for Concat and Select. The other fixtures switch to the helper too. The existing asserts, such as Factores_[12, 3] equal to 1.05, should still pass. That confirms the written file is unchanged.